The moderation window, which lists forum reports and the ban list, breaks when the server is unreachable or its reply is missing the expected field. It should open with empty lists instead of failing. A flaky connection should not knock a moderator out of the tool.

Today `load` calls `Obj(Api("forum_reports", ""))` and indexes `ret["reports"]` directly, and does the same with `br["bans"]` from `forum_banlist`. When the request fails, `Obj` probably returns null, and indexing a null `ret` throws. If the reply parses but lacks the key, a dictionary indexer throws too. The rest of the code already copes with a null array: `reps` and `bans0` are checked with `!= null` before the loops, and `Jsn.A` is fed whatever comes back. So the fix belongs at the lookup. I guard it with `ret != null && ret.ContainsKey("reports")` and pass null to `Jsn.A` otherwise. That way the existing empty-list path runs and the counts stay at zero.

I could have used the `o0 != null ? … : null` pattern. It covers a null object but not a missing key, so I use the null-and-key guard here and apply it to the new-post dialog's `forum_list` lookups as well. A test should point the server address at an unreachable IP, open the moderation view, and check that it shows without throwing.